In the Stage7 drop handlers, the booleans that hold the result of stageScreenMgr.UseItem have odd, misspelled or capitalised names: Honee, satutabaa and Monsastr. They don't read as the item being handed over. Other stages are getting the same cleanup, and this file should follow it so the item-use checks read consistently. Behaviour must not change.

In Dropsister, the bones check stores its result in Honee. The paid donation check stores its result in satutabaa, and Dropyuusha's monster check uses Monsastr. Each flag is then read only by the if right below it. The names are stray misspellings, two of them with a leading capital, which is unusual for C# locals. The sibling stages are moving toward lowercase locals named after the item: take, seisui, purin. So I'll rename these to hone, satutaba and monster, matching the item definitions HoneDef, satutabaDef and MonsterDef. I'll keep them as explicitly typed bools, the way the surrounding code already does.

This is a rename only. I'm keeping every UseItem call and its arguments, including the extra true on the satutaba call, and the existing comments about call order and honeflg stay accurate. I need to check that the new names don't shadow or collide with any field in Stage7, such as a member called hone or monster. If one exists, the local would hide it within the method without any error. There's no new behaviour to test. A quick check that each drop still plays the same dialogue and sets honeflg as before is enough.